When the user changes the settlement organization in the voucher header, the cash and bank accounts already picked in the settlement menu stay filled in. Those accounts are filtered by that organization, so stale accounts from the old organization can be kept and saved. Changing the organization should empty both.

The settlement organization head field ("结算机构：") only carries SELECTTYPE=15. The Cash menu item (datafield cashatypeid) has PARENTCONTROL=BCtype3|ISMUSTPARENT=1. That filters its choices by the organization and requires an organization first, but nothing clears a value that was already chosen. The comment there only says the account is not cleared when BCtype changes. The head comment says both cash and bank accounts depend on this organization. So after a switch, the old selection survives even though it no longer fits the filter.

I want the parent to declare what it resets. So I add CLEARCONTROL=Cash,Bank to the organization's tag, not rely on a save-time check or a rule on each child. The names must match oneMenu["name"]. "Cash" is right, but the Bank entry's name still needs a look. I also need to check that the tag parser handles a comma list inside a "|"-separated tag. The Cash comment then has to say that BCtype3 clears it. A test should pick an organization, then cash and bank accounts, switch the organization, and expect both fields to be empty.